In the product-listing action of this controller, the parsed category number sits in a local variable named `categoryid`. It differs from the string parameter `categoryID` only by letter case, so the two are easy to mix up when reading or editing the code. Give the integer local a name that is clearly distinct. Filtering behaviour must stay exactly the same.

Right now the action takes a string `categoryID`. When it is not the placeholder "商品分类" and not empty, it converts the string with Convert.ToInt32 into a local `categoryid`, which starts at 0. It then uses that value in the lambda passed to productInCategoryService.Filter to collect the matching ProductIDs. In C# the two names do not collide, but they differ only in case. Anyone editing this code can easily compare against the string by mistake, or assign to the wrong one. I'm renaming the local to `categoryIDInt`. The suffix states that it is the integer form, and it keeps the same stem so the link to the parameter stays clear. I'm not renaming the parameter instead, because it is probably bound by name from the request, and renaming it could break callers.

I need to update both uses: the assignment and the lambda comparison against x.CategoryID. Later code in the method may also read `categoryid`, and C# is case-sensitive, so a missed reference would fail to compile rather than silently misbehave. I still need to search the rest of the method. Behaviour does not change. A test only needs to confirm that a numeric categoryID still filters products by category, and that the placeholder or an empty value still leaves the list empty.